The start-up routine adainit in ada_fizzbuzz_pkg builds its restrictions and interrupt-state arrays in a roundabout way. It allocates a buffer, fills it, and then copies it into a second array through several throwaway locals. It does the same for an empty interrupts array and writes -1 as 0 - 1. The result is correct, but the code is hard to read and easy to break when edited. I want this routine simplified so the arrays passed to __gnat_set_globals keep the same contents, lengths and argument order, and the behaviour on first and repeated calls stays exactly the same.

Right now adainit allocates a 73-byte restrictionsSource and fills it with GNAT_libc.getBytes from the fixed restriction string plus its terminator. It then aliases that buffer as restrictionsData, takes its length, and copies it into a new array restrictionsCopy, which becomes restrictions. The interrupts array goes through the same steps with a zero-length source. The first and count locals are reused between the two. Nothing else touches the intermediate buffers, so the second array is always an exact, unshared copy of the first. The extra copy is pure ceremony.

I'll have getBytes write straight into a fresh byte[73] named restrictions and pass restrictions.Length as the count instead of the literal 73, so the size is stated in one place. interruptStates becomes simply new byte[0], because copying zero bytes out of an empty array adds nothing. I'm keeping a fresh allocation on every call instead of hoisting these into static fields. The comments say the arrays are rebuilt before the elab_done guard, and I don't know whether __gnat_set_globals holds on to the arrays it receives. A shared static buffer could change behaviour in a way a local refactor shouldn't. For the same reason I'm leaving the arrays above the guard rather than moving them below it. That would be a harmless optimisation, but it goes beyond a cleanup. The 0 - 1 arguments become -1. The value is the same int, so the call's argument order and meaning don't change.

Edge cases: the restriction string has to stay byte-for-byte identical, including the trailing NUL that brings it to 73 bytes. The length passed to getBytes must still match the buffer so nothing is left unfilled. The interrupt array must stay non-null and empty rather than becoming null. The elab_done guard and the check on __gnat_handler_installed before __gnat_install_handler stay as they are. The variables restrictions and interruptStates keep their names, so the rest of the method needs no edits. I'll still look for any other use of the dropped locals, though they appear to be confined to this block.

A test should call adainit and capture what __gnat_set_globals receives: a 73-byte restrictions array whose bytes equal the string, a zero-length interrupt array, and -1 for the first two arguments. It should also call adainit a second time and confirm that neither __gnat_set_globals nor the handler install runs again.